The main window class is named `Main`, but its load, closing and closed handlers still carry the designer's default `Form1_` prefix. That mismatch is confusing when reading the code or searching for window lifecycle logic. The handler names should follow the form's actual name, and the window must behave exactly as it does now.

The form sets `Name = "Main"` in its initialization code, yet the three lifecycle handlers are still called `Form1_Load`, `Form1_FormClosing` and `Form1_FormClosed`. Those are leftovers from the default form name. The load handler creates the `Interop` object over `webView21`. The closing handler checks `forceExit` and `CloseReason.UserClosing`. The closed handler hides the window and disposes `sw`. None of that logic needs to change, so this is purely a naming fix.

I'll rename the three methods to `Main_Load`, `Main_FormClosing` and `Main_FormClosed`. The subscriptions to `Load`, `FormClosing` and `FormClosed` inside the initialization method have to be renamed in the same pass, or the build breaks. I'm keeping the event-wiring pattern as it is rather than moving to lambdas or overriding `OnLoad`/`OnFormClosing`. Those overrides would change structure for no benefit and could disturb the designer. I should still search the project for any other reference to the old names. Since behavior is unchanged, a test only needs to confirm that startup, the close-confirmation path and shutdown disposal still run.